The final braking sequence never finishes. Once the invisible train has slowed, the trains are never deleted and the DeLorean is never put back into its disabled state. The sequence should end as soon as braking stops, so the car ends up stopped and disabled.

While `finState2` is set, the braking step takes 0.2 off `invisibleTrain.Speed` only when the speed is above 2.0, and it copies that speed to `myDel`. So braking stops with the speed at about 2, at or just under the threshold. The end step, though, waits for the speed to fall below 1.5. Nothing else lowers the speed, so that check is never met. `finState2` stays set, `DELETE_ALL_TRAINS` never runs, and `PetrolTankHealth` is never zeroed.

I could lower the braking floor to match 1.5. But the clean fix is to make the end condition the exact complement of the braking condition, `<= 2.0`. Then every tick either brakes or finishes, whatever the float rounding of the repeated 0.2 steps. I'll also update both comments to describe the stop at 2. A test should run a full braking pass and check that `finState2` clears, the trains are deleted, and the car is disabled.